Remove redundant casts across the logic analyzer interop code. Values are cast to types they already have, such as Int32 and bridge-cell or CString pointers, or to object. This clutters the code and hides where real conversions happen. Behavior must stay identical.

In this file, two casts look redundant. The trigger-count getter returns (Int32)pChannel->m_signedTriggerCount. The strided copy loop advances pData by ((Int32) rowsPerChannel). In both places the cast probably adds nothing, because the operand is most likely already Int32. I still need to confirm the declared types of m_signedTriggerCount and rowsPerChannel before dropping the casts. If either is a different integral type, the cast is doing real work: removing it could fail to compile or change how the pointer arithmetic scales. The same cleanup applies in sibling files: nPercentProgress, intItemValue, the sender passed to the EventHandler, the AddBridgeCell and RemoveBridgeCell pointers, and GetSelectionByIndex's result. Their declared types need the same check.

I am only stripping redundant casts, not changing signatures or adding helpers. The goal is purely readability, and narrowing the edit keeps risk low. The (CafcCell*)pGroup argument stays, since that one may be a real conversion. Most of the verification comes from a clean build with no new warnings. A test worth pinning down is that the strided read still returns one sample per channel at the same offsets as before.